The UI tests hang once a form exists on the test thread. The test fixture waits for the program's async client calls, such as logging in or loading authorization info, by blocking with GetAwaiter().GetResult(), .Result or .Wait(). Their continuations are posted to that thread's WinForms message loop, which never runs while the thread is blocked, so the tests deadlock. Waiting should keep the message loop running so the tests complete.

Today LogInAs calls Client.LogInAsync(...).GetAwaiter().GetResult() and Client.GetAuthorizationInfoAsync() the same way. Once a WinForms form lives on the test thread, there is a synchronization context that posts continuations back to that thread's loop. Blocking the thread means those continuations never run, and the wait never ends. The fixture already has PumpUntil, which runs the message loop until a condition holds and sleeps 10 ms between checks. I will build a generic Await<T> on it: pump until task.IsCompleted with a 60000 ms limit, then call GetAwaiter().GetResult(). That way exceptions still surface unwrapped, not as AggregateException.

For a non-generic Task, I wrap it with ContinueWith into a Task<int> that rethrows, so the faulted path still throws. LogInAs switches to Await. The other test classes that call .Result, .Wait() or GetAwaiter().GetResult() on client or MainWindow tasks need the same switch, such as the version check and the Stitky association test. A test should confirm that logging in and the client round trips complete after a form is created. It should also confirm that a failing call still throws its original exception.